The example's `status` command only describes the player's own body, and much of what it could check stays hidden. It cannot report on a spawned enemy or ally. It does not show the body's display name or whether the model is actually being drawn. It says nothing about the barrel's glow, the artillery target marker, drawn lines, the bird, or spent shell casings. Tests need `status` (optionally `status BODY`, naming another body) to print all of this so they can check visuals and settings from the printed output. Dead bodies should not be picked when looking one up.

Right now `status` always passes the player's body to `Status`. That prints the name, health, armor, damage, attack speed, move speed, regen, position and skill stocks, and ends with `lights` followed by the body renderer's `_EmColor` or a dash. `Nearest` already finds another body by name, for `hit` and similar commands, and picks the closest `CharacterBody` other than the player whose name contains the text. It does not care whether that body is alive, so after a kill it can return a corpse that is still in the scene. For a status readout that would be misleading, and probably for the other callers too. I'll add `b.healthComponent.alive` to its filter.

To let `status` look at someone else, I'll make it take an optional argument. If one is given it goes through `Nearest`, and otherwise it uses the player's body. When nothing matches, `Nearest` returns null and the existing `if (!body)` guard already prints "status: no body", so no new handling is needed.

The header line gains the quoted `GetDisplayName()` right after the object name. That lets a test tell "BAS-10" apart from the internal `BastionRobot(Clone)`. It also gains a `visible N/M` count, which is renderers under the model that are enabled and not `forceRenderingOff`, out of all of them. That is a cheap way to catch a model that is hidden or only partly shown, without listing every renderer.

I'm changing `lights` to appear only when the child exists instead of printing "-". A `barrel glow` reading (`_EmPower` and `_EmColor`) appears only when a "barrel" child exists. Both are looked up through the `ChildLocator` with null-conditionals, so enemy models without those children simply leave those parts out. That makes `status BODY` on an arbitrary body safe.

Next, scene-wide items that belong to no single body. These are objects named `HuntressArrowRainIndicator…` (the artillery marker, with its position and x scale), enabled `LineRenderer`s with their point count and end points, and `SkinnedMeshRenderer`s named `GanymedeMesh`. For each of those birds I print the material, plus the root's name when the bird is not under a `CharacterBody`. The last item is `BastionCasing` mesh renderers, grouped by material name into counts. The grouping matters for a test that turns casings off: with none in the scene it prints nothing, so "no casings line at all" is a real check. I considered a separate command per kind of object, but one `status` keeps scripts short, and the tests already slice output by command echoes. The marker check also pairs with the artillery code, which now reads its blast radius from `artilleryShell` rather than `bombardShell`, so a test can compare the marker scale with that radius.

The preview loop runs longer, 10 steps of 0.2 s instead of 8. That probably gives the preview lights time to settle.

Tests should pin down the header text `status BastionRobot(Clone) "BAS-10" hp 195.0/195.0 armor 10.0 damage 14.00`. They should check that a settings change such as base health shows up in `hp`. With shell casings disabled, no `casings` line should appear. Separately, `status` with a body name should report a living spawned body and skip a dead one.